The admin job-area endpoints send back the wrong JSON shape. A failed add or update reports success = true with the error text in a "message" field. A real success reports success = true but puts its text under "error". Clients therefore can't tell failures apart from successes, and the text they show lands in the wrong field. Failures should report success false with an "error" text, and successes should report success true with a "message" text.

Right now ResultMessage in the admin controller takes the result count. When it is 0 it returns success = true and puts the AdminJobAreasUpdateError text under "message". Otherwise it returns success = true and puts the AdminJobAreasUpdateSuccess text under "error". Both branches claim success, and the two property names are swapped. So any client that checks the success flag, or reads "error" to show a failure, does the wrong thing. The format arguments already match each resource string, with actionText[0] and jobArea for the error and jobArea and actionText[1] for the success. Only the flag and the property names need to change. Fixing it in this one helper covers every caller, which beats patching each action.

The client-side scripts that read these responses probably need a look, in case they were written around the swapped fields. The duplicate-Continent test should pin down the exact JSON: success true with the "added successfully" message on the first add, and success false with "There was a problem adding the Continent." under "error" on the case-insensitive duplicate.